The journal screen no longer builds against the rest of the launcher. The shared community, telemetry and logbook types it uses have been reworked: consent settings are now changed another way, some enum members and a parameter have new names, and the truck's headlights are now reported as separate low and high beams instead of one "lights" switch. The logbook opening check also asks whether a Steam account is signed in, and the journal view model does not answer that. The journal should compile again and behave exactly as before, with "Phares allumés" shown whenever either beam is on.

The journal view model sits on several shared pieces that have moved under it. Each sharing setter (ShareWithCommunity, ShareTruck, ShareLivePosition) saves a new preference record built from _getSettings().PreferencesOf(id) through With… methods on that record. The consent retry passes allowed: false to Community.SetDrivingConsentAsync. The truck status line checks TruckSwitches.Lights. The logbook door check compares against LogbookDoor.Open. The community error text matches CommunityOutcome.RateLimited. Those names are gone or renamed now, so the file stops compiling. None of this is a behaviour bug. It is catching up with the new shape of the shared code.

The consent changes now go through a SharingConsent helper that takes the current preferences and the new value. I keep each setter's guards and side effects as they are: the early return when there is no Steam id or the value hasn't changed, the reset of _hasToldServerSharing, and the calls to TellTruckConsentAsync and TellConsentAsync with their French messages. Only the way the new preferences are built changes. If the helper enforces rules the old record methods didn't, such as turning off truck or live position when sharing is turned off, that is probably intended. I should still check it against the ShareWithCommunity guards that the truck and live-position setters rely on.

The SetDrivingConsentAsync call only needs the new parameter name, accepted. The value stays false, so the pending-consent flow still withdraws driving consent before it re-sends sharing with the version. CommunityOutcome.TooFast takes the place of RateLimited in the message switch and keeps the "le serveur demande une pause" text. LogbookDoor.Pages is the state in which the logbook simply opens. Every other door still goes through RequireConsent. The opening path already calls LogbookDoors.For(HasIdentity, HasConsent, …), but the view model has no HasIdentity. I add it as "a Steam id is known" (_steamId is not null), which matches how every setter already decides whether there is someone to save preferences for. Deriving it from DriverName or a sign-in flag on the community object would give a second source of truth that could drift.

The headlight line needs real care. With separate LowBeam and HighBeam flags, "Phares allumés" should show when either one is on. I plan to pass LowBeam | HighBeam to _live.Has. That is only correct if Has means "any of these bits is set". If it means "all bits set", the line would say "Phares éteints" with just the dipped beams on. So I need to look at Has before settling this, and change the call to two checks joined by an or if Has tests for all the bits. Wipers and ParkingBrake stay single flags.

Other files change alongside this. The overlay controller and overlay view model get the TabletAction and OverlayNavAction renames and the tripsShown argument to OverlayData.JournalToday. Those don't touch this file, but the whole project has to build before anything can be checked.

Tests should pin down the headlight text in three cases: only low beam on, only high beam on, and neither on. The first two must read "Phares allumés" and the last "Phares éteints". HasIdentity should be false before any Steam id is set and true after. Toggling each sharing switch should save the same preferences as before. With no identity, opening the logbook must not go straight to the pages. A rate-limited community outcome should still produce the pause message.